Test isolation problem: when a test arms a dialog answer that never fires, its polling timer stays alive after the test ends. It can then answer a dialog that a later test opens, causing confusing cross-test failures. Cleanup after each test should stop and drop every pending dialog handler. Then each test starts clean.

The driver module arms a WinForms Timer with a 50 ms interval for each expected dialog. The tick handler looks for a newly shown modal form that was not in the before snapshot. It waits until it has seen one on five ticks, then stops and disposes itself and calls answer. The cleanup routine disposes the Guard timer and throws if Unanswered holds texts. Nothing tracks the answer timers, though. If the dialog never appears, say because the test failed first or the UI took another path, the timer keeps ticking into the next test's forms. I'll keep a module-level list of pending timers. Each new timer is added when created and removed in its tick handler just before it disposes itself, so the list holds only live ones. Cleanup disposes whatever remains and clears the list.

Cleanup runs Application.DoEvents before disposing, so a tick that was already queued may still run. A test should show that an unanswered OnNextDialog does not touch a dialog opened after CloseAll.